When a new file is uploaded to the wiki of the wiki references, the upload of the three index pages does not go through as it should, and a failure message box appears, even though the file's own page is saved. The wanted outcome is that a normal upload updates index pages 3, 2 and 1 and finishes without showing any message box, so uploads complete cleanly and unattended.

In the upload worker, each index page (3, then 2, then 1) is written through UploadPage with the new page text, a summary, the fresh edit token and the page's last revision, followed by a boolean that is False for all three. The file's own page is probably uploaded with that flag set the other way. Every failed index page raises a message box, and the upload's early exits show one too, so this flag is the likely cause of the index pages failing. I still need to confirm in UploadPage exactly what it governs. The fix is to pass True at all three index calls, the same choice for each page, and leave the signature and the other callers alone. Changing UploadPage's default behaviour would be riskier because other pages depend on it.

Message boxes are closed automatically during tests, so a silent failure would slip through. To make the test catch it, ProgramFixture.ClosingMessages can optionally collect the text of each box it closes, read from Mono's MessageBoxForm. The part H upload test then asserts that the upload showed no message box at all, which pins down that every index page succeeds and that no early exit is taken.